The team pursuit can't be started yet: the track screen and the live match both try to build a team pursuit race from the settings, an optional ghost record, a seed and, online, the match's two teams, but the race has no way to set itself up from those. It should line up four riders a side on opposite sides of the track. Offline, that is you plus three robot teammates against a robot team, or against your own record when ghost is the chosen opponent. Online, it is the two real teams.

The race type already has the parts it needs. There is a LineUp step that places riders, a LineWord holder for each team's speed and motion, and fields for the teams, the dropped riders, the lead and rival watts and a ghost track. Nothing fills them in, though. TrackScreen calls it with (settings, ghost, seed) and LiveTrack calls it with (settings, null, seed, LiveTeams). So I need a constructor with that shape that builds both TeamLines and then calls LineUp. The seed is part of that shape. Whether anything in the race reads it still needs a look.

The ghost only applies offline. When teams are present it is ignored even if a record is passed. Offline, it applies only when settings.Opponent is Ghost, and AgainstGhost follows from whether a ghost track was kept. In a live match my side is built from teams.MyTeam at distance 0 and the other from 1 - MyTeam at 125, so the two teams start half a lap apart. I'm assuming the Line helper turns a team index into riders. Offline, Us is the player plus BOLT, DYNAMO and PISTON drawn as robots. Them is four riders at 125, either ghosts or RIVAL 1–4. Robot teammates pull at Ftp × TeamPercent / 100, and rivals take RobotWatts. RivalCaptain uses the first rival's name only if that rider is remote, and falls back to "RIVAL" otherwise. Because the team is timed on the third wheel, each line's Front and TurnFrom start at 2 × Spacing, so that rider sits on the line. _theirLine is seeded from Them.Front with a NaN time.

Tests should check the following. Four riders line up on each side. The rivals start at 125. A ghost is used only offline and only with the Ghost opponent. Front equals 2 × Spacing on both lines. RivalCaptain shows the remote name online and "RIVAL" against robots. The live teams are split correctly for either value of MyTeam.